Uploading project files to the project server sometimes runs the translation-count and word-count automatic tasks on the wrong set of files, or through the collaborative task path. This path is not suited to the local pre-upload step. Files whose confirmation statistics are already complete should be skipped. Files whose statistics are missing or only substituted should be recounted. The counts should run to completion locally before the upload continues, so that errors surface immediately. New versions of existing files, sent as language-file updates, also need to be uploaded as updates.

Before uploading, the operation gathers translatable files and expands each source file into its target language files. It keeps those whose ConfirmationStatistics.Status differs from ValueStatus.SubstituteValue, then creates a TranslationCount automatic task from the workflow template and starts it. That filter is inverted from what it should be. It skips exactly the files whose statistics are only substitute values, the ones most in need of a recount, and it recounts files that are already complete. I want to compare against ValueStatus.Complete, so that anything not complete, including substitute values, gets counted.

Calling Start() on the task appears to go through the collaborative task machinery. ProcessErrors is typed to IAutomaticCollaborativeTask. What I need is a synchronous local run whose Result is populated before I read it. Running the task through AutomaticTaskExecuter from ProjectApi.Implementation does that, and I do it for both the translation-count and word-count tasks. I am not adding polling or waiting around Start() because the executer already gives me completion directly. ProcessErrors then only needs the narrower IAutomaticTask interface. The settings using for the plugin's own Settings namespace is probably no longer needed here and can go, but I should confirm nothing else in the file depends on it. The word-count error branch reads Result.HasErrors as before.

Elsewhere, the upload body now treats UpdateLanguageFiles project files, along with AddFileVersionsOnly language files, as updates. Tests should check three things. A file with SubstituteValue statistics is recounted. A Complete file is not recounted. A task error surfaces as the thrown message from ProcessErrors. If HasErrors is set but there is no error-level message, nothing is thrown.